The class that holds one region's server-side favourites, a region string plus the list of server favourite items, is called `tempClientFavStruct`. That name is misleading. The class is not temporary and it does not hold client data. It is the server counterpart of `ClientFavStruct`, and the sync code that compares server and client favourites constantly casts between the two. That makes the comparison logic hard to read and easy to get wrong. I'd like the class to have a name that says what it is: a server region favourites group. Behaviour must stay exactly the same.

The sync code builds a list of per-region groups from server favourites. Each group gets a `CurRegion` string and a `CurFav` ArrayList of `SeverFavStruct` items, and a group that never matches an item gets no region and is dropped. Later the code walks `SeverL` and `ClientL` side by side. It expands items into one copy per region and counts region matches with `Check_Local` and `Check`. It matches items on `SPContentID` plus `MainCategoryName`, and it queues copies for adding with `Regions` reset to the group's region and `Local` set from `RegistryOperations.GetLocale()`. Every access to a server group goes through a cast to `tempClientFavStruct`, right next to casts to `ClientFavStruct`.

The problem is only the name. `tempClientFavStruct` suggests a throwaway client-side structure. A reader comparing `((ClientFavStruct)ClientL[c]).CurRegion` with `((tempClientFavStruct)SeverL[d]).CurRegion` has to stop and work out which side is which. The type really holds one region's server favourites, so I'll rename it `ServerRegionFavStruct`. That pairs it with `ClientFavStruct` and states both its origin and its grouping key.

I considered other fixes the code itself suggests. I could drop the class and reuse `ClientFavStruct`, since both carry `CurRegion` and `CurFav`. But `ClientFavStruct`'s lists hold `ContentData` while this one holds `SeverFavStruct`. Merging them would blur exactly the distinction the casts rely on, and it might change behaviour. Adding a new name as a subclass or wrapper while keeping the old one would leave two names for one thing. A plain rename keeps the fields, the constructor that sets `CurRegion` to empty and `CurFav` to a new ArrayList, and every code path as they are.

So the class declaration, its constructor, and its header comment in the file that defines it need to change. In this file, the place where the group is built (`alist`) and every cast in the expand, region-count, add and delete-check loops switch to the new name. I'll leave the other identifiers alone: the misspelt `SeverFavStruct`, `SeverL`, the loop variables. Renaming them too would widen the change past its point. I still need to search the whole project for any other references to `tempClientFavStruct`. Although the lists are untyped ArrayLists, any missed site would show up as a compile error, not a silent runtime cast failure, as long as the old name no longer exists. That is a useful backstop.

There are few edge cases, since nothing in the logic moves. Groups with an empty `CurRegion` are still dropped before comparison. The comparison between `Regions[c].ToString()` and `CurRegion` is untouched, and so is the two-key item match. One thing to confirm is that nothing serializes this type by name, such as reflection or a type name written to disk or registry. A rename would break that. It is probably only used in memory, but I'll check.

Tests should pin down that sync results are identical before and after. Useful cases are a server item listed under several known regions expanding into one copy per region, a server region missing on the client queuing all its items for adding, and an item present on both sides under the same `SPContentID` but a different `MainCategoryName` being treated as distinct. Beyond that, a clean build with no remaining references to the old name is the main check.